RingViewPivotPointDisplaySettings has no explicit way to be created with known defaults, so a fresh instance's state, including the hole-collar pivot line style, is left unclear. I want it constructible with pivot points shown or hidden, no collar pivot lines and a usable default line style, so themes and callers get consistent settings.

Right now RingViewPivotPointDisplaySettings declares no constructors of its own. It leans on whatever PivotPointDisplaySettings does and on field initialisers. Its base is gaining a parameterless constructor and one that takes showPivotPoints, so the subclass should follow that shape. The parameterless form chains to the Boolean one with False. The Boolean form passes showPivotPoints to MyBase.New. That way the base's name-format list and observable collection get set up however the subclass is built. The collar pivot line style, _holecollarpivotlinestyle, probably starts out as Nothing today. I'll assign it a fresh LineStyle2 so anything that reads the style gets an object instead of a null.

I'm not setting _showholecollarpivotlines explicitly. It is a Boolean field, so it defaults to False, which already gives "no collar pivot lines". I still need to check whether serialization or cloning relies on the implicit parameterless constructor; keeping a public parameterless one preserves that. Tests should check three things: the parameterless constructor leaves pivot points hidden, the Boolean constructor passes its value through, and the line style is never Nothing.